Objects created through the container-based instantiation promise are never disposed correctly. The code registers the source prefab with DisposableManager instead of the object it just created, so the prefab gets disposed while the live instances are not. Each newly created instance should be the one that gets registered for disposal.

Today the promise body instantiates in one of three ways. A GameObject goes through _container.InstantiatePrefab. A Component goes through InstantiatePrefabForComponent<T>. Anything else goes through UnityEngine.Object.Instantiate<T>. Each branch passes its result straight into resolver, so the created object is never kept in a local. The disposal check that follows can only look at prefab, and the comment says as much. The effect is that the prefab asset is handed to DisposableManager and the instances are never registered.

I'll capture the result of whichever branch runs into a single local of type T, call resolver once with it, and then test that same object for IDisposable before adding it. One edge case is the GameObject branch: the "as T" cast can yield null, so the is-check quietly skips registration there. A test should pin down that an IDisposable component's instance, not its prefab, ends up in DisposableManager.